The oscillator footprint calculator still names the top silkscreen layer and the millimetre unit the old way, while the chip-array, dual, and tab-outline calculators are being moved to one shared layer naming. Left like this, the oscillator code no longer agrees with the rest of the project. Its body outline, stub lines, pin 1 marker, and silk dimensions may not land on the same top silkscreen layer the other footprints use. It should produce exactly the same silkscreen artwork and dimensions as before, on the same layer as every other package type, with the same unit-dependent marker size.

Today every piece of silkscreen the oscillator routine draws is tagged with LayerNumber.Silk_Top. That covers the full outline rectangle from CreateRect, the two half-body polygons, the left and right vertical stub lines, the short edge lines, and the pin 1 circle or triangle. The two DimPts entries for the silk dimensions get the same tag through iLyr. The marker-size step compares ThisDoc.Unit against Units.Milimeters and picks a PolLt of 1.27 above that value and 1 otherwise.

The sibling calculators show the direction the project is taking. ModuleCHPACalc used eLayers.Silk_Top, ModuleDualCalc used LayerNumber.TopSilk, and the tab-outline module passed SILK2. They now all use LayerNumber.SST for silk and LayerNumber.ADT for assembly. Their unit checks against eUnits.mm become a plain comparison with 1. This file has to match, or it is the one module still tied to names the others no longer use, and it probably stops building.

So I want every Silk_Top reference in this routine to become LayerNumber.SST. That includes CreateRect, CreatePoly, CreateLine, CreateCircle, the CreatePolTriangle call, and both DimPts.iLyr assignments. I can't miss the dimension assignments, because they sit apart from the artwork calls and a stray one would put dimensions on a different layer from the outline they measure. I could add a local alias for the old name instead. I'd rather not, because the other modules refer to the layer directly and an alias would hide the inconsistency rather than remove it.

The unit check is the delicate part. The other modules compare against the literal 1, so I'll do the same with ThisDoc.Unit > 1. That is only correct if millimetres really is the value 1. The existing comment says values above millimetres take 1.27, and the other modules use 1 in place of eUnits.mm, so that is probably right, but I still need to check the unit enumeration. The comparison has to stay strictly greater-than so that millimetres itself keeps a PolLt of 1. If millimetres turns out to have another value, the marker size changes silently for some unit.

Nothing else in the geometry should move. The coordinates, the SilkLn widths, the "T" view, and the branch conditions on StubLt and R1 against SilkLn all stay as they are; only the layer tag changes. I'll search the file for any Silk_Top I haven't covered. I also need to confirm that LayerNumber.SST really is the top silkscreen layer that the output writers map to the same place Silk_Top did. If it isn't, the output would quietly end up on another layer even though the change looks like a rename.

A test should build an oscillator footprint through each branch: the full rectangle, stubs above and below one line width, and R1 both above and not above the silk line width. It should check that every artwork and every DimPts entry reports LayerNumber.SST and that shapes and point counts match what the routine produced before. A separate check should run the pin 1 marker in millimetres and in a unit above it, and assert a PolLt of 1 and 1.27 respectively.